When an inventory count sent to Moloni has the same article on more than one line (different lots or places), each line is posted as a difference from the current stock. The stock ends up wrong. It should end at the sum of the counted quantities, for example 20 + 6 = 26.

For "inventario" documents, the loop over d.Lines looks up each product and posts l.Qty minus D(p["stock"]). That is the difference between the counted quantity and the stock read for that product. When a second line for the same article arrives, the adjustment is still worked out against that stock reading, so the lines do not add up. The stock should end at 20 + 6. I can't be sure the lookup sees the first adjustment or not, but either way the result is wrong.

My fix is to track which product_ids have already been counted in this document, using a HashSet. The first line for a product keeps the difference-from-stock rule. Any later line for the same product posts its quantity as is, the same way a "rececao" line does. I prefer this to summing the lines up front because it keeps the per-line move structure and the lot information. The existing check that skips differences below 1e-9 still applies, so a later line with quantity zero sends nothing.

The test should count the same article in two lots, 20 and 6, and check that the stock ends at 26.